When an enemy heals during battle, the heal is not played as an effect, and the battle mode state is never set to End. The battle is then probably left waiting on a heal log that will never finish. An enemy heal should complete at once so the battle can move on.

In this heal-handling method, a heal led by the player goes to m_BtPlayerManager.DirectingRequestHeal. That call takes APIHeal, UserRejectHeal and a completion callback, and the callback sets End. The else branch covers heals the side receives. It is commented "受けた回復は演出しない" (received heals are not directed). That branch does nothing, so m_ModeState never leaves its current state, and whatever polls the state probably stalls. The comment above the call even says an enemy heal never sets End here.

The fix is to assign m_ModeState = ModeState.End directly in the else branch. I'll update the comment so it says an enemy heal ends immediately. I don't want to send the enemy heal through DirectingRequestHeal with a no-op effect. It would call the heal API or its request hash for a heal we deliberately don't show. A test should check that processing an enemy heal log leaves m_ModeState at End right away. A player heal should still reach End only through the callback.